The quick journal-entry grid's key handler still checks the entry state under an old name for the resting state, which no longer matches the renamed entry states. Typing has to keep working when the grid is at rest or editing, and stay blocked during a save or lookup.

Right now the key guard in FrmQaidMaly swallows every key while a validation message is showing. It also swallows keys when `_qaidQuickState.State` is neither `Pristine` nor `Editing`, by setting `e.Handled` and `e.SuppressKeyPress` and returning True. The `VelratoQaidEntryState` members are being renamed: the resting state becomes `Idle`, `Saving` becomes `SavingLine`, and `LookupOpen` becomes `Searching`. The other call sites move to the new names, including the start guard that used `Ready` for the same resting state. This check has to follow, or it stops compiling or compares against a state that is never entered.

I use `Idle` directly rather than keeping a `Pristine` alias. Two spellings of the resting state (`Ready` and `Pristine`) are probably how these guards drifted apart, and one name keeps them consistent. The nearby comment still says "Pristine or Editing" and needs a look. A test should pin down three cases: keys pass through in `Idle` and `Editing`, keys are suppressed in `SavingLine` and `Searching`, and keys are suppressed whenever `_qaidQuickShowingValidation` is set, whatever the state.